Saving a rate that already has saved detail lines, together with a new line, should keep the saved lines. Today the existing lines appear to be lost or mishandled on save. A rate's stored lines must survive an edit that only adds a line.

In the save path, I walk RateDTO.RateDetailArray from the end. A line with RateDetailId of 0 bumps slnotype so it can be numbered. A line that already has an id is added to rateDTOList and then removed from pocorate.RateDetailArray by the DTO index. Because those lines are gone from the poco, the later save only sees the new lines. Depending on how the header's detail collection is persisted, that probably drops or orphans the saved rows. Removing by value through an index lookup is also fragile. The simplest fix is to stop removing them, so they stay on the poco with their ids, while new lines are still numbered as before. I'll also rewrite the comments to say this.

I considered removing the lines and re-adding them later, but leaving them in place avoids the index bookkeeping entirely. I still need to check that whatever saves the poco treats lines with a nonzero RateDetailId as updates rather than inserts, and that rateDTOList's remaining uses still make sense.

The test should seed a rate with two saved lines, submit those plus one new line, and assert all three rows with SLNO 1, 2 and 3 and their items and rates.